Several things in the maps and scenarios screens misbehave. The node type picked in the node settings tab (for example "Tecnico") is not stored with the node. For REL-02 modules, Attuatore should carry the module's first address (1, 5, …), not a running module count. Clearing a name in the peripheral list wipes it, when it should keep the old one. After leaving the scenarios form opened from the menu, the menu and the map stay disabled, and reopening scenarios does not show changes already written to Dati.mdb. Scenario 39 does not save. All of these should behave correctly and be covered by tests.

Today the node-settings test only fills in the label and the first alarm before saving, and then checks Descrizione, Allarme_1, A_In1 and Out_1. It never touches Classe_Nodo_Tipo and never reads Tipo_Nodo, so nothing catches the lost node type. I add a step that picks index 1 ("Tecnico") in the combo before saving. The expected row then becomes "Cucina|Tecnico|Fumo|True|Out 1", which makes Tipo_Nodo part of what the save must write. The save routine probably has to read the combo and put its text into Tipo_Nodo. That still needs checking in the form code.

For the REL-02 insertion, the current expectation numbers the second module's four rows with Attuatore 2. Code that looks up a module by its Attuatore is probably better served by the module's first address, so the second module's rows should all carry 5. I change the comment and the four expected strings to match. The first module stays at 1, because its first address is 1. The generator in the map insertion code needs to write that base address instead of a module counter.

In the peripheral list, an edit that leaves Descrizione empty should not blank the stored name. I add a step that clears the cell of the row whose Numero is 2, using ScriviCella and finding the row by value rather than by position, since sorting could move it. After Button_salva_etichette runs, that row should still read "REL-02CH-2". The existing check on the 16-character limit for row 1 stays as it is. This also tests that one cleared cell in a batch does not disturb the edit on row 1. The save logic probably needs to skip empty or blank values instead of writing them.

The scenarios problem has two parts. First, after the form is opened from Form_Menu through the Controllo button and then closed, both the menu and the map form f must be enabled again. WinForms' Enabled property does not show a window that was disabled at the native level by a modal dialog. So I ask the native layer directly, through reflection on the internal XplatUI type and its IsEnabled method, using each form's handle. This is fragile because it is internal API, but it matches the symptom, which is a window that is disabled natively. The fix is probably a missing re-enable, or an owner left wrong, when the form closes. Second, the test writes a scenario row straight into the database with Sql while the form is open. It then opens Scenari again and expects Label_Etichetta1 to show "Notte". That requires the form to read the data fresh each time it opens, not keep data cached from an earlier load.

Scenario 39 is an edge case, probably the last slot. A bound or index check on it is the likely cause, but that still needs a look. The new test creates a node, clicks Button_lista39, picks type index 3, sets the label "Cantina" and saves. It then expects the 39th row (index 38) to hold "39|Luce|Cantina" and Label_Etichetta39 to show "Cantina". Messaggi must be empty, so no error box is raised along the way.

Each test except the one on leaving Form_Scenari pins down the stored values rather than just UI state. The map-enable test deliberately goes through the menu path, because that is where the disabling happens.